When a numbered item line such as "1)  Burger" is too long for the receipt width and wraps, the wrapped part starts at the left edge, under the number. The item name then reads poorly and the number no longer stands out. Wrapped lines of a numbered item should continue in the column where the name begins. Lines without a number should wrap as they do now.

The row formatter builds its optional middle and right-aligned tail, then calls Layout with a first column of 0 and an indent of 0. So every wrapped line of the left text starts at column 0. For a line like "1)  Burger", continuation text lands under the "1)". The other entry point already knows this pattern. It uses NumberedLine, which matches digits followed by ")", to start a numbered line at column 0 while its other lines take the caller's indent. That is how names line up in the item column there.

I will widen the regex to also take the spaces after the parenthesis and call it NumberLabel. The length of the match is then the column where the name begins, and I pass it as the continuation indent. The IsMatch check in the indented method behaves the same, because " *" can match nothing. A very long label could reach or pass the width, so I cap the indent at width - 1, the same bound the indented method clamps to. I assume Layout copes with the indent the way it does there, and that is worth a look. Tests should wrap a long numbered item in a narrow width and check that the continuation lines line up under the name. They should check that a line without a number still wraps at column 0, and that a label as wide as the line does not break the layout.